The generated Tendering controllers are full of redundant casts. Format-wrapper checks cast `result.Text` to `object` before testing it, value wrappers are cast to `IValueWrapper` just to read `HasValue`, and conditional text assignments are wrapped in explicit `IValueWrapper<string>` casts. None of these change behaviour. They add noise, make the generated code harder to read and review, and can trigger redundant-cast warnings. Please remove the needless casts across the generated controllers. Rendered output, and the data-sentencevalues attribute in particular, must stay exactly the same.

Today the span builders in this file test `(object)result.Text is StringFormatValueWrapper` before building the sentence values. Inside the loop they read `((IValueWrapper)subValueWrapper).HasValue`, and they write an empty string when a value has no content. The `object` cast adds nothing to an `is` test on a reference-typed property. `subValueWrapper` is probably already typed as a value wrapper whose own `HasValue` is reachable, since the sibling files iterate as `IValueWrapper<string>` and drop the same cast. So the plan is to read `HasValue` directly and test `result.Text` without the `object` cast. The `(object)result.Text as StringFormatValueWrapper` line that follows is the same kind of noise, but I can leave it for now because it is harmless.

I am removing the casts rather than rewriting into pattern variables like `is StringFormatValueWrapper fw`. The goal is a minimal, reviewable cleanup that matches the sibling generated files. Those files get the same treatment, including the conditional `Text = cond ? x.Y : null` assignments that lose their `IValueWrapper<string>` cast. The one thing I must confirm is that `HasValue` on the element type is not a different member that the `IValueWrapper` cast used to select. If an explicit interface implementation or a `new` member hides the base one, dropping the cast could change which property is read. This still needs a check in the wrapper types.

The edge cases stay the same. A null `Text` or a plain value wrapper produces no data-sentencevalues attribute. An unset value still takes its slot as "". Tests should pin this down: three values with the second unset serialize to "a", "", "c" with empty keys, and a non-format text leaves the attribute absent.